When a DI or DO parameter cannot be found or parsed, the test-run screen crashes with a null reference while it builds the Modbus read list. The failure is already reported elsewhere. The screen should stop reading instead of throwing, and the grids should stay disabled.

The method clears command and then walks DITab and DOTab. For each entry it passes the addr and valSize of funPara, logicPara and, for DI, timePara to Comnunication.Modbus.cmdManage. If Get could not find or parse one of those parameters, that field is probably null. The first dereference then throws and takes down the setup. The sibling input/output screen has the same pattern, and it gets the same guard there.

I want a null check at the top of each loop body that returns early. I prefer a return over skipping the entry, because a partial command list would shift the read order that tick probably relies on. Stopping before anything gets enabled leaves the grids disabled, which is the state we want. Get already reports the problem, so adding a message here would duplicate it. A test should set one timePara to null and confirm that no exception occurs and the grids stay disabled.